Setting a MAC address from a string that does not split into six dash-separated parts, such as a colon-separated "02:00:00:00:00:01", makes the MAC address view model fail. Such input should simply be ignored, leaving the current address unchanged, while well-formed dash-separated addresses keep working.

In `MacAddressViewModel.SetAddress`, the address is split on '-' and then each part is parsed with `int.TryParse` in hex. `TryParse` on `parts[0]` copes with bad text, but the later parts are probably indexed directly. With a colon-separated string the split yields a single element, so reaching for `parts[1]` and beyond would throw instead of rejecting the input. The cause is that the part count is never checked before indexing.

I will check `parts.Length < 6` right after the split and return early. Then a short input leaves the view model exactly as it was. I am not adding support for colon separators, because that would change which formats are accepted. My aim here is only to stop the failure.

The test should do two things. First, it starts from a fresh view model, feeds it the colon form, and asserts that `AddressText` is still "0-0-0-0-0-0". Second, it feeds a valid dash form with short, lowercase parts, "2-0-0-0-0-a1", and checks that it still formats as "02-00-00-00-00-A1". That proves the guard does not block well-formed input.